The profile page crashes when the user's name is empty, because it always reads the first character for the initials badge. It also lists the clocking permission for users who cannot clock and hides it for users who can. Empty names should show a blank initial, and the clocking permission should appear only when the user can clock.

The profile page sets NameInitialsLabel.Text from user.Name[0]. An empty string makes that index throw, and a null Name would fail too. I guard with string.IsNullOrEmpty and use string.Empty in that case. That leaves the badge blank instead of crashing and avoids inventing a placeholder letter. NameLabel.Text just takes user.Name as it is, so it needs nothing. The team member profile page reads the first character of the name the same way, and its comment says an empty name throws. I apply the same guard there and update the comment so both pages behave alike.

In SetUserPermission, every other permission check reads positively, like CanChangePassword, or is negated, like !CannotSeeClocks. But the Clocks entry is added when CannotClock is true, which is backwards. Negating it fixes that. Tests should cover a null name, an empty name, a normal name, and that the Clocks entry shows up only when CannotClock is false.